Importing a Bestmix recipe XML file that has no OptimisationBase element fails instead of producing a recipe. Such files should import cleanly, and the recipe should be treated as a percentual recipe. An absolute recipe is only wanted when OptimisationBase is explicitly 4.

In ImportRecipeXmlTransformation, MapOptimisationBase calls optimisationBase.Equals("4"). When the element is missing, the value read from the XML is probably null, so that call throws a NullReferenceException rather than falling through to the percentual branch. I could add a null check or a default value where the element is read. Comparing with == is the smallest fix, though: it handles null and leaves the "4" → AbsoluteRecipe mapping as it is. While I'm in this code, I also need to fix the internal constraint mapping. It currently feeds DomainSubTypeName into MapInternalConstraintType, but it should read the constraint's own Type element.

The test should reuse the existing RecipeXml template with {0} set to "1" and strip out <OptimisationBase>4</OptimisationBase>. It then runs the transformation and asserts that exactly one recipe comes back with DomainSubTypeName equal to BestmixRecipeSubType.PercentualRecipe.Name. That pins down both that the missing element no longer fails and what the default is.